Today the host's command loop can only be driven through its console input. That means a test project cannot replay the same commands against the engine and then inspect what results. We want puzzle scenes solved from scripted command lines inside automated tests, and each command should behave exactly as it does when typed. Tests also need to look up scene objects by the same path syntax the host uses.

Right now the main loop reads a line, trims it, skips blanks and "#" comments, and echoes it. It then calls Run on the first word and the rest of the line inside a try/catch that prints "! " plus the message, and advances the engine one frame with Engine.Step(Frame). The loop breaks when Run returns false. All of this lives inline in the loop, and Program and Find are not public, so nothing outside can reuse the per-command behaviour.

I'll pull the try/catch, the call to Run and the frame step into a public Execute(line) that returns whether to keep going, and have the loop break on its result. Order matters: even a command that throws must still be followed by one Engine.Step. Quit must still stop the loop. Execute assumes the line is already trimmed and not a comment, because the loop keeps doing that filtering. Callers such as the puzzle scripts filter their own lines. I'll make Program public and expose Find so tests can resolve paths like "Canvas_scene/PanelRoot/NAME". Exposing Execute is better than having tests call Run, because Run skips the frame step and the error printing. A test should pin down that a command sequence still reaches the expected active objects and saved state, and that an exception in a command leaves the engine stepped rather than propagating.